The runtime library has been reorganised. The alias-type attribute now sits directly in the `Elrevia.Delphi` namespace. The unit-level runtime routines now live on `Elrevia.Delphi.Units.System` instead of `Elrevia.Delphi.System.Unit`. The standard dialog actions still use the old locations, so they no longer build against the current runtime. These actions are printer setup, page setup and the search actions.

Please bring them in line with the new layout without changing behaviour. Each `GetDialogClass` override should still report `TCommonDialogClass` as its alias. The search's "text not found" message should still come from the same resource string, filled with the dialog's find text.

Right now `TFilePrintSetup`, `TFilePageSetup` and `TSearchFind` mark the return of `GetDialogClass` with `Elrevia.Delphi.System.TAliasType(typeof(TCommonDialogClass))`. The search action's find handler has one more old reference. When `Unit.a` reports no match and a control is still captured, it builds its message by calling the resource lookup `__n1ed976cf218efd4876055e6d` on `Elrevia.Delphi.System.Unit`. It passes `typeof(Elrevia.Vcl.Consts.Unit)` and the key `"Elrevia.Vcl.Consts:STextNotFound"`, formats the result with the dialog's `FindText`, and shows it. Both `Elrevia.Delphi.System.TAliasType` and `Elrevia.Delphi.System.Unit` have moved, so these references break.

The fix is purely a rename of qualified names. The attribute becomes `Elrevia.Delphi.TAliasType`, and the lookup is called on `Elrevia.Delphi.Units.System`. I keep the same method name, arguments, format call and `ShowMessage` wrapper. I am staying with full qualification rather than adding a using directive. This file already spells out its cross-unit routine calls, such as `Elrevia.Vcl.Dialogs.Unit` and `Elrevia.Vcl.SysUtils.Unit`. A bare `System` in scope would also sit awkwardly next to the `System.Runtime.CompilerServices.RuntimeHelpers` calls in the static constructors, so explicit names avoid any doubt about what resolves where. The static constructors themselves don't touch the moved types and stay as they are.

On edge cases, the only logic near the edit is the `FControl != null` guard and the negated search result. Neither changes, so a freed edit control still produces no message. The `GetDialogClass` bodies keep returning the same class references, `TPrinterSetupDialog.ke.cpb`, `TPageSetupDialog.kg.cpd` and `TFindDialog.ki.cpf`. Only the attribute's namespace moves. I still need to search the rest of this file for other `Elrevia.Delphi.System` references, including other `GetDialogClass` overrides I haven't touched yet. The same move affects the hand-written find code, the DDE unit, the design-time interop classes and the extended dialogs. In the interop classes, `Elrevia.Delphi.System.__na21253d601aa31a4612b438b` becomes `Elrevia.Delphi.ClassReference` and `TObjectHelper` moves up a level, so those files need matching edits.

A test should confirm three things. First, the project compiles with no remaining reference to the old namespace. Second, reflection on each `GetDialogClass` return still finds an alias attribute naming `TCommonDialogClass`. Third, a failed search with a live control shows the `STextNotFound` text formatted with the find text, exactly as before.